On the recharge screen, every row shows the member card's "bought" stamp (BuyFlag), even on plain diamond packs like "60 Diamonds". That stamp belongs only on a member card's row. Rows should start with it hidden, as the game's item code expects, so ordinary purchase rows look right.

The Program class keeps a table, Hidden, that maps a prefab name to the child parts that start out hidden until the game's own code shows them. Entries already exist for dev, BreakThough and PeopleChatPanel, each backed by a string array with a comment explaining when the part appears. RechargeItem has no entry, so its BuyFlag child is built active on every row. Going by the intended behaviour, UIRechargeItem probably turns BuyFlag on only for a member card, so nothing ever hides it on other rows.

The fix follows the existing pattern: a RechargeItemHidden array holding "BuyFlag", keyed under "RechargeItem". I am not special-casing the row code, because the table is where start-hidden state already lives. Member card rows still depend on UIRechargeItem activating the flag, which I should confirm. The recharge test should assert that GameObject.Find on the first row's BuyFlag returns null for the 60 Diamonds item.